Dragging symbol names in the tree is covered by a test, but dragging comments with Ctrl held is not. Ctrl-drag of a comment is meant to move it: the source row's comment should be cleared, the target row should get it, and a single undo should restore both rows, including whatever the target held before. Nothing checks this today, so a regression that copies instead of moving, or that undoes only one end, would go unnoticed. I want the drag-and-drop test extended to cover this under the same Mono/X11 setup the suite already runs on.

The existing drag test marks symbols through `GetMarkedSymbols`, makes sure row (2, 0, 3) is visible, and builds the `DragEventArgs` in a lambda. That lambda reads the target's cell bounds in column 1 at call time, so the drag-over can scroll the tree and the drop still lands on the right row. Each event is built with a key state of 0. The test checks the dropped master name, then that undo restores the old one. Comments, Ctrl, and the move-versus-copy split are never touched.

The hard part is Ctrl. The drop handler probably decides move or copy from `Control.ModifierKeys`, not from the `keyState` in the event args. That is likely, because the existing test passes 0 and still gets the copy behaviour. Under Mono's X11 backend, `ModifierKeys` follows X key events the toolkit has actually received, so setting a flag in the args would not be enough. I need the process to see a real Ctrl press and release. The most direct way is to open the display through libX11, look up the keycode for Control_L (keysym 0xffe3), and call `XSendEvent` with a KeyPress or KeyRelease aimed at `Form.Handle`. The mask 3 covers key press and release.

Rather than describe the XKeyEvent structure, I fill a 24-slot `IntPtr` array, which is the size of the XEvent union on a 64-bit system. In that layout, type sits in slot 0, display in 3 and window in 4. The state and keycode fields share slot 10, so the keycode goes in the upper 32 bits, and same_screen in slot 11 is set to 1. This assumes a 64-bit process, which I believe matches how the suite runs, though it is worth a look. The event arrives asynchronously, so the helper pumps `Application.DoEvents()` with 10 ms sleeps. It stops once `ModifierKeys` reports the wanted Ctrl state, or after 100 tries. It closes the display before returning.

For the test itself, the lambda is worth reusing. I turn its hard-coded column 1 into a captured local `col`. That lets me reassign `target` to row (2, 0, 5) and `col` to 4, the comment column, and the same lambda then computes drop points for the comment drag. I focus row (1, 0, 2) in column 4 and fill the data object through `GetMarkedComments`. I also record the target's current `MasterComment` first, so the undo check can compare against it exactly rather than assuming it was empty.

The sequence is: press Ctrl, run `OnDragOver` and `OnDragDrop`, release Ctrl. I release Ctrl before any assertion, so a failing check does not leave the modifier stuck for later tests in the same session.

The assertions should pin both ends in one check. After the drop, the source comment is "" and the target is "Digital input 1", which shows a move and not a copy. After one `Undo`, the source is back to "Digital input 1" and the target holds its recorded old comment. That shows the move undoes as one step covering both rows.